UpdateCostPeriodValue and UpdateQtyBuyPeriodValue fail silently. When the row is missing or the database submit fails, nothing is saved and the caller gets no sign of it, so it wrongly treats the update as done. Callers need the failure to reach them so they can report it or act on it.

Both methods wrap their whole body in a try with an empty catch (Exception). Whatever goes wrong, the exception dies there and the method returns normally with nothing written. The comments say this covers the case where QTResult is null because the row is missing, which probably surfaces as a null dereference, and also a database error on submit. So a caller cannot tell a real update from a skipped one.

I will keep the try/catch structure and make each catch a bare rethrow. A bare throw keeps the original stack trace, which wrapping or "throw ex" would not. Removing the try entirely would have the same effect, but keeping it leaves an obvious place for later handling and keeps the change small. Each method's comment also needs to say that failures now reach the caller.

Every caller of these two methods still needs a look. Any caller that relied on the silence will now see exceptions and may need its own handling. A test should pin down that a missing row and a submit failure each throw from both methods and leave nothing saved.